The main window of the Content Creation Wizard does not build its toolbar, so none of the settings dialogs can be reached. Users need to open the text style, language, synonym database and system content database dialogs from the main window. Each should open as a modal dialog over the main window and close back to it. After the text style dialog closes, the main window should show a short summary of the chosen style so users can see which style is active without reopening the dialog. Without this, the app's configuration cannot be reached from its main screen.

Right now frmMain has no constructor that lays anything out, and nothing connects its toolbar items to the dialogs. The class holds the single-instance Mutex field and other logic, but no code creates the bar or its items or attaches click handlers. The main form probably comes up empty. The settings dialogs also lack their own construction code. frmLanguage, frmTextStyle, frmSynonymDatabase and frmSystemContentDB all need a constructor and an InitializeComponent before opening them from the main window does anything useful.

In frmMain I add a constructor that calls a designer-style InitializeComponent, using the same structure the dialogs get. It creates bar1 with four ButtonItems and a LabelItem, sets names and captions, hooks each button's Click, sizes the client area to 960 by 540, titles the form "Content Creation Wizard", and wraps the work in SuspendLayout/ResumeLayout. I keep it in the designer shape rather than building controls inside the handlers. That matches the other forms, keeps the layout editable in the designer, and builds the toolbar once. The fields bar1, buttonItem1 to buttonItem4 and labelItem1 have to exist as declarations on the class. I need to confirm they are there with matching types, and that the AddRange call with a ToolStripItem array compiles against these DotNetBar item types, since the dialogs use the same pattern.

Each handler opens its dialog inside a using block and calls ShowDialog(this). The using block disposes the form when it closes, so hidden instances do not pile up when a user opens the same dialog several times. Passing the owner matters because the dialogs set StartPosition to CenterParent, and a dialog with no owner would not center over the main window. frmLanguage lives in ContentCreationWizard.Core, so frmMain needs that namespace imported.

For the text style button, I read dialog.stringTextStyle into labelItem1.Text after ShowDialog returns but while the dialog is still inside the using block. Reading it after disposal would be fragile. The label updates whether the user pressed OK or Cancel. I still need to check what stringTextStyle holds after a cancel, so the label does not end up showing something misleading. The language dialog closes itself as soon as a choice is made, and it now passes the selected item's text to FileHelper.UpdateLanguage. The main window does not need to read anything back from it. The synonym and system content dialogs only need to open and close.

A test should check that constructing frmMain produces bar1 with the four buttons in order plus the label. It should check that each button opens the matching dialog type modally with the main form as owner. After the text style dialog closes, labelItem1.Text should equal the dialog's stringTextStyle, and each dialog should be disposed once its handler returns.